The platform class keeps two protected "dirty" flags that say whether a new position or rotation was requested this step. The position one is named `positionChanged`, but the rotation one carries a leading underscore, unlike its twin. Subclasses that read or set both flags therefore see mismatched names for the same idea, which is confusing and easy to get wrong. The two flags should follow one naming style, with no change to how platforms move, rotate or teleport.

CorePlatform tracks pending movement with `positionChanged` and `_moveToPosition`, and pending rotation with `_rotationChanged` and `_moveToRotation`. The `rotation` getter returns `_moveToRotation` while the flag is set and `currentRotation` otherwise, and the setter stores the value and raises the flag. At startup the flag decides whether `_moveToRotation` is seeded from `currentRotation`. The fixed step calls `SetBody` when either flag is set and then clears both. The reset path near the end, probably the teleport, also clears both. The logic is sound. The only problem is that the position flag, which is also protected, has no underscore and the rotation flag does. Both are part of the surface subclasses work with, so they should match.

I am renaming `_rotationChanged` to `rotationChanged` and not going the other way. Adding an underscore to `positionChanged` would also give a consistent pair, but it would touch every subclass that already uses the position flag. Renaming only the odd one out keeps the change smaller. I am leaving the other underscored fields alone, `_moveToRotation`, `_moveToPosition`, `_lastRotation` and the buffers. They are internal state rather than the flags subclasses set, and renaming them is a separate decision.

Every use inside the class needs updating: the field, the getter and setter, the startup check, the condition in the fixed step, and both places that clear the flag. Because the field is protected, I still need to search the project for any subclass that uses `_rotationChanged`, since it would stop compiling. A test should confirm behaviour is unchanged. Setting `rotation` makes the getter return the requested value, the next step applies it through `SetBody` and clears the flag, and a teleport clears it as well.